In ContentController, the `contents_size` handling uses a local called `token1` for the second digit of the encoded size value. That digit decides whether the controller label reads "使用可能". The name says nothing about what the digit means, so anyone reading or changing this logic has to work out the encoding again. The same block is repeated in four places, so the confusion shows up four times.

Please give the variable a name that says it holds the controller-support digit, in every copy. Behaviour must not change at all.

In each `contents_size` branch, the code takes `data.Value` as an int and turns it into a string `s`. If `s` has more than one character, it stores `s.Substring(1, 1)` in `token1`, parses the rest from index 2 as `order`, and formats `contentsize.text` from it. If `s` is a single character, `token1` becomes `s` itself and `contentsize.text` is set to empty. After that, when `token1` equals "1" or "3", `controller.text` is set to "使用可能".

So `token1` is really the digit that says whether a controller can be used. The generic name hides that, and the "1" or "3" check only makes sense once you know what the digit stands for.

The block appears four times: three at the same deeper nesting and one less indented copy near the end of the file. Each copy declares its own local inside its own `case` scope, so I can rename each one without clashing with the others. The name I'll use is `controllerDigit`, because it says both what the value is (a single digit) and what it controls.

I'll rename only and leave the structure alone. The code suggests two bigger moves: pulling the four copies into a shared helper, or reading the digit arithmetically instead of with `Substring`. Both would change behaviour that nobody has asked to change. For example, the single-character path assigns the whole string and the multi-character path uses index 1, so the code probably reads the digit at index 1 as the controller flag. An arithmetic version would have to match that exactly, including for negative values, where `s` starts with '-'. Deduplicating is worth doing, but separately.

Every use has to change together: the declaration, the assignment in the `if`, the assignment in the `else`, and both comparisons, in all four copies. If I miss one, the code won't compile because of an unassigned or undeclared local, so the compiler will catch it. None of these are fields, so nothing outside the file should depend on the old name. It's still worth searching the project for `token1` to make sure no comments or docs refer to it.

A test should pin down that behaviour is unchanged. One-digit values "1" and "3" should set `controller.text` to "使用可能" and clear `contentsize.text`. Multi-digit values whose second character is "1" or "3" should set `controller.text` to "使用可能" as well, while other digits should not. A value whose remainder parses to zero should still follow its existing branch.